On the permission sanction approval view, the approval level is set from the query string only on the first visit. After that, following a link with a different LevelId still shows the old level until the session is cleared. A LevelId in the URL should always take effect.

Today the page seeds its filters in Session from the query string only while Session["LevelId"] is null or empty. So once a level is stored, every later request reuses it. This happens even when the user arrives through a link carrying a different LevelId, and it lasts until clearAllSession runs. The cause is the guard condition: it checks only the session value and never looks at the incoming request. I want the condition to also pass whenever Request.QueryString["LevelId"] is non-empty, so an explicit level always replaces the stored one. Requests without the key keep using the session value.

Adding to the existing guard is simpler than a separate branch, because getNodes and the other seeding inside the block then run on the new level too. One thing still needs a look: other filters seeded in the same block will probably be reseeded from the query string as well. A test should cover three cases: a second visit with a new LevelId switches the level; a visit without the key keeps the stored level; and a first visit with an empty LevelId still behaves as before.